The `_CProjectItem` interface, the default interface of `CProjectItemClass`, copies every member that class declares. Its callers use only one of them, `IsExceptedProjectItem`. The rest is surface nobody calls, and each copied signature is one more chance to drift from the class. Other editions are being trimmed the same way, with `_CDlgOpenHelp`, `_CDlgSaveAs` and `_CEnvironment` emptied and `_CParamParser` cut down. I want `_CProjectItem` to declare only what its callers use, with the same DispId and marshalling, and a summary that says so.

Today `_CProjectItem` is a dual, hidden, non-extensible interface with a new GUID, because its IID is not in the files. It repeats the members of `CProjectItemClass` one by one with their DispIds and marshalling. That covers `Name`, `CanScanChildren`, `Extension`, `SubType`, `IsDependentFile`, `IsLicencesLicxFile`, `FullExtension`, `RelativePath` and the `IsMyProject*` pair. It also covers `CanAccessProjectItem`, `FileCodeModel`, `Kind`, `IsExceptedProjectItem`, `LoadWebSiteFileRelations`, `ParentExtensionOfWebSiteFile` and `IsIncludedInProject`. The summary claims it was written from the members the class declares. That is true, but it does not match how the interface is actually consumed.

The callers reach only `IsExceptedProjectItem` through the interface. It takes a `ref EnvDTE.ProjectItem` and a `ref CAppSettings`, both marshalled as interfaces, and returns bool under DispId 1610809359. Everything else is declared but unused. All of those declarations but `LoadWebSiteFileRelations` carry their own by-ref BStr, optional-default and interface marshalling that someone has to keep in step with the class. Some have awkward forms, such as `RelativePath` with a `DefaultParameterValue("\\")` separator and `FileCodeModel` with an optional bool. Holding on to them costs review effort and buys nothing.

I could leave the interface complete for symmetry, but the sibling editions are moving the other way. `_CDlgOpenHelp`, `_CDlgSaveAs` and `_CEnvironment` become empty because nothing uses their members. `CyvaTor._CParamParser` keeps only the members its callers use, as `DraraRen._CParamParser` declares them. Emptying `_CProjectItem` entirely is not an option, because there is a real caller. So the rule is the same everywhere: keep exactly what is called. For this interface that means one member, declared unchanged. It keeps `MethodImpl(InternalCall)`, DispId 1610809359, and `[In][Out]` with `MarshalAs(Interface)` on both parameters. I also rewrite the summary to say it holds the one member its callers use, as the class declares it, and that the GUID is new.

The class itself, `CProjectItemClass`, should still declare its full set, so anything calling those members on the class type keeps working. That still needs a look, though. If the class implements `_CProjectItem` and maps its methods to interface members, the removed members simply stop being interface implementations. That is probably fine for extern COM-import members, but it should compile cleanly. One edge case deserves attention. On a dual interface called through its vtable, dropping the earlier members moves `IsExceptedProjectItem` to the first slot after IDispatch's. Callers that bind by DispId are unaffected, but I should check how the interface is reached before assuming slot order does not matter.

Beyond this interface, I need to search the whole project for calls to the removed names made through a `_CProjectItem` reference. Examples are `.Name(ref`, `.Kind(ref`, `.FileCodeModel(`, `.RelativePath(` and `LoadWebSiteFileRelations`. Any such call would have to move to the class type, or the member would have to stay. The compiler will catch these, but I would rather know up front. The `TypeLibType` flags and the GUID `7D43650D-2815-4996-BB1B-389051AFC701` stay as they are.

A test, or at least a build check, should pin down four things. The project compiles with only this member on the interface. `IsExceptedProjectItem` is still declared with DispId 1610809359 and its by-ref interface parameters. The interface GUID is unchanged. No caller relies on any member that is no longer declared. A reflection-based check over `_CProjectItem` that asserts exactly one method and its DispId would guard against the members creeping back.